In the dialog component's PO loading code, the local variable that holds the matching PO item is called POMasterPaymentImage. That name suggests an image string and breaks local camelCase naming, which misleads readers. Rename it to say what it holds, without changing behaviour.

Right now the code loads POItemList through ClientMasterPOService.GetPOItems1(poId). It takes the first item whose MasterPOId equals poId and stores that POitem in a local named POMasterPaymentImage. It then walks MasterPO, MasterPayment and PaymentImage with null-conditional access, falling back to string.Empty. The logic is fine. The trouble is the local's name: it reads like the image itself, not the item that supplies it. Its PascalCase form also makes it look like a property or type next to fields such as PaymentImage.

I'll rename it to paymentItem, which says it is the item the payment image comes from and follows camelCase for locals. Because the variable is local, only its two uses in this method change. The filter, the null-safe chain and the empty-string fallback stay exactly as they are, so the existing comment still holds. A test would only need to confirm that PaymentImage is empty when no item matches, or when MasterPO or MasterPayment is null, and matches otherwise.